Calls to the notification controller across the skin, event and startup screens cast every event constant to an unsigned integer by hand, as in (uint)EventConst.EVENT_UNLOCK_BALL. This is noisy, easy to get wrong, and inconsistent: some files write (UInt32) instead. The calls should pass the event constants directly, with no casts, and dispatch must behave exactly as before. Listeners must still fire for the same events. While tidying the skin dialog, a redundant numeric cast in the unlock-progress calculation should also go.

In the skin dialog, each call to AddNotificationListener, RemoveEventListener and SendNotification casts the event constant to uint first. That covers EVEVT_ESCAPE, EVENT_UPDATE_GRIDVIEW and EVENT_UNLOCK_BALL. The same pattern appears in SkinView, SkinUnlockView, the event rank and activity views, StartUpView and EventTimeoutView, with constants from EventConst, NotificationDefine, BSKNotification and NotificationConst. I want every call site to pass the constant directly. The casts come out in the same change as the controller work in other files, so that nothing is left half converted. I still need to confirm how the controller accepts each of these constant types. It probably does so through its signatures or the constants' declared types.

The main risk is the key each event maps to. The escape handler added in OnEnable and removed in OnDisable must use the same key. EVENT_UNLOCK_BALL sent from the dialog must still reach SkinView's CheckUnlockBall listener. If one path converted the constant differently from another, listeners would silently stop firing. The delegates are still built with new NotificationDelegate(Escape) for both add and remove, so removal depends on delegate equality exactly as it does today.

For the progress bar, the code divides (float)_ProgressValue by (float)(ballSkinModel.UnlockNum). The second cast is redundant because float divided by an int already promotes to float. Dropping it keeps the result the same, including 12 of 10 giving 1.2, which the Slider clamps. A zero UnlockNum behaves as it does now.

A test should check that unlocking a skin in the dialog still refreshes SkinView's grid masks. It should also check that pressing escape while the dialog is disabled no longer reaches it.